The main window's navigation-cube code refers to the compass control through a field whose name, fxO, says nothing about what it holds. Elsewhere the same canvas is reached through several names (ModelView, ActiveEditor, CanvasView and GaW). This makes the options, visibility and twist code hard to read and easy to get wrong. I want the compass control referred to by one descriptive name throughout, and the canvas by a single name, with no change at all in how the cube sizes, places, fades, shows or twists itself.

ApplyNavCubeOptions reads the stored options and pushes them onto the compass control, currently the field fxO. It clamps NavCubeSize to 0–4 before computing Scale from the canvas bounds. It turns NavCubeOpacity, clamped to 0–100, into a fraction. It copies the compass and snap-on-drag flags, and it maps the location code, clamped to 0–3, onto alignment and margin. UpdateNavCubeVisibility shows the cube only when NavCubeDisplay is 2 or more, a document is open, and the layout is not one with a null active viewport, and it syncs Twist from GaW.Viewport. SetViewTwist also writes Twist, and the home/north path reads NorthAngle.

The problem is naming, not behaviour. fxO is opaque, and both methods muddle it further by taking a local alias (fr, fk) and then going back to the field directly for the rest of the assignments. So a reader sees two names for one object within a few lines. I'm renaming the field to _compass, which matches what it is. The locals stay, so the change remains a pure rename and doesn't drift into restructuring. Folding them away is tempting, but it would mix cleanup with the rename.

The same pass unifies access to the canvas. Other parts of MainWindow reach it through ModelView, ActiveEditor or CanvasView, and they switch to GaW, which this file already uses for Bounds, Viewport, Layout and ZoomExtents. These are probably thin aliases over the same canvas, but I need to confirm that each one really returns the same instance before replacing it. If ActiveEditor resolved to something different, for example per document, the null checks in the sheet-set commands would change meaning. Once no callers remain, those aliases are probably removable, but that still needs a look.

For the rename itself, the field declaration has to change wherever it lives, whether that is a field or a named element in markup. Every remaining reference needs updating too, including in files I'm not touching here. The compiler will catch stragglers in C#, but a markup name or any reflection by name would not be caught, so I'll search for the old name as a string too. Nothing about clamping, the location-to-corner mapping, or the order of SetViewTwist followed by the optional ZoomExtents should move.

Since nothing should behave differently, any tests should pin the existing behaviour so the rename can be checked against it. Out-of-range size, opacity and location values should still clamp: opacity 40 gives 0.4, location 0 is top-right, and 2 is bottom-left with the bottom margin. Visibility should be false below display option 2, with no document, or on a layout without an active viewport. After visibility is recomputed or a twist is set, the compass twist should equal the viewport twist.